The menu controller has picked up small readability problems. The zoom transition handlers name their easing factor "heightweight", but it weights both position and facing direction and has nothing to do with height. Two places compute a direction from "this.transform.transform.position", which reads like a mistake even though it works. The coroutine that loads the chosen mode stores the async operation in a local only to yield it on the next line. These should read cleanly, matching the same cleanup in the other GUI and mode controllers, with no change in behaviour.

Today MenuController's loadMode coroutine calls Application.LoadLevelAsync with the focused mode button's mode turned into a string. It puts the AsyncOperation in a local called asyncOperation and yields it. The local is never used for anything else: no progress check, no allowSceneActivation. So yielding the call directly gives Unity the same object and suspends the coroutine the same way. Sibling coroutines in RackupGUIController, StatsGUIController, OptionsGUIController and ModeController follow the same store-then-yield pattern and get the same treatment, so this file should match them.

The zoom state handlers (zooming in, zooming out, deep zooming in and out, and the last one that only lerps position) each take gameState.transitionCompletion as t. They turn it into an eased factor, either an ease-out of 1 minus (1 - t) cubed or an ease-in of t cubed. They feed that factor into Vector3.Lerp for position and, in most of them, Vector3.Slerp for forward. The local is called heightweight. I don't know what the name refers to, but nothing here scales height, and the same factor drives direction too. I'll rename it weight in every handler. That is a purely local rename, and each handler declares its own, so nothing can clash or shadow. I'll leave the easing curves exactly as they are, because the ease-out versus ease-in choice per state is intentional and changing it would alter the feel.

In the enter handlers for zooming in and deep zooming in, the direction toward the button is computed by subtracting this.transform.transform.position. Transform.transform returns the same component, so the double access is redundant and gives the same vector. I'll drop it. The normalization and the following position computations stay as they are.

I'm not inclined to go further, for example by pulling the repeated lerp/slerp blocks into a helper. The handlers differ in which endpoints they use and whether they slerp direction at all. A shared function would need several parameters and would make the state flow harder to read. The task is cosmetic, and a helper would widen it. Similarly, "" + mode as the scene name stays. OptionsGUIController notes that scene names are the enum member names, so the string conversion is load-bearing and I shouldn't touch it.

There are no real edge cases because behaviour is identical. t at 0 and 1 still gives weights of 0 and 1 from both curves, and the events posted during zooming carry t unchanged, not the eased weight. One thing worth a glance is whether any other code in the file or project refers to heightweight. It is a local, so it can't, but I'll make sure no field of that name exists that the locals were shadowing. The other files in the set also get small tidy-ups, such as TutorialBubbleCollectDots inlining a count variable into Mathf.Min. None of them need coordination with this one.

Testing is about proving nothing moved. I'd check that transition positions and forward vectors at a few t values, say 0, 0.5 and 1, are unchanged for each zoom state. I'd also check that selecting a mode still loads the scene named after the enum member. A play-mode test that drives the menu through a zoom-in and out and compares camera transforms against recorded values would pin that down.